When a wave-data CSV is saved, the suggested default file name should carry the next number after the highest one already in the output folder. A stray file that starts with the same prefix but is too short to hold a number (for example "Wave_1.csv") should not break that suggestion or skew the numbering. Properly numbered files must still be counted, and the next name offered as usual.

WaveDataCSVFile builds its default name from FilePrefix(), a running number and a timestamp, for example Wave_000007_240305_140709.csv. To find the next number it probably lists the files in GetDefaultOutputFolder() that match the prefix pattern and reads the number at a fixed position after the prefix. A file such as Wave_1.csv also matches that pattern but is shorter than the number field. So the read probably throws or produces nonsense, and the user gets no sensible default name. Tightening the search pattern is not enough, because a wildcard cannot require six digits. I would rather have the name scan skip any match whose name is too short or whose number part does not parse, and keep the highest number from the files that do parse.

To pin this down, the test uses a small subclass of WaveDataCSVFile. It returns "Wave" as the prefix, points the output folder at a fresh temporary directory, stubs SaveFileHeader and SaveData, and exposes the protected GetDefaultFileName. The folder holds one numbered file with 000007 and one short Wave_1.csv. The test asserts that the name starts with Wave_000008_, so the short file is ignored and the numbering still follows the highest real number. The folder is deleted in a finally block. I would still check how an empty folder and names with non-digit number fields are handled in the same scan.